There is no test coverage for two storage behaviours that startup depends on. The first is that opening a database file that isn't really a database fails cleanly and leaves the connection closed. The second is that the client settings XML sets the database file path and that the path is written back when it changes. Tests are wanted so that regressions in either path get caught.

Two storage behaviours have no tests. When ConnectionManager.Instance.Connect is given a file that is not a valid database, it should throw, and its State should stay ConnectionState.Closed. According to its own comment, BackgroundForm depends on that exception: it keeps the broken file under another name and creates a fresh database. The test can use TestDatabase, write plain text to its FilePath, and assert ThrowsAny, because I don't want to tie it to one exception type from the engine. Asserting the closed state afterwards matters just as much, since a half-open connection would break the recovery.

The second test checks SyvaTroClientHelper. Its XmlDocSettings holds a TMOClientSDKSettings document. InitProperties should read DataBaseFilePath from that document and set IsInit. Once DataBaseFilePath is assigned, PersistProperties should write the value back into the DataBaseFilePath element. I'll build the document in memory and point the path at a second .sdf in db.Folder, so the test doesn't touch real settings files. Three assertions carry the test: IsInit is set, the path read from the document equals the one written into it, and after persisting, the element's InnerText equals the new path. The helper is a singleton, so I assign XmlDocSettings explicitly to avoid depending on what earlier tests left in it.